The item grid can search jingles in the content database (the Mongo database carmen), but there is no matching way to search tracks. Users need to find tracks in the Tracks collection by typing text, with or without an extra filter, and get the results back sorted. The text should match Artist, Title or Year, ignoring case, or only Title when asked. It should also be possible to require an exact match. A very short text without a filter should not trigger a search. Tracks of the keep type (BewaarIn) should stay hidden unless the caller asks for them.

The jingle data model now has a static search that takes an exact-text flag, a search text, a sort, an optional filter, an optional index key and a minimum-length flag. It runs against the Jingles collection of carmen. The track model has nothing comparable, so the grid cannot list tracks from the content database. I am adding the same kind of static search to the track model and returning the results wrapped in the tracks result set, so the grid can treat both item types alike.

I keep the jingle shape on purpose. The caller's filter, or an empty one, is the base. The trimmed text is escaped with Regex.Escape and wrapped in a case-insensitive BsonRegularExpression. With the exact flag the pattern is anchored with ^ and $, so the whole field must equal the text, not just contain it as a word. The search is skipped when the minimum-length flag is set, the text is shorter than three characters and no filter was passed. Tracks add two things. First, a title-only switch: when it is off, the regex is ORed across Artist, Title and Year. Year is addressed by its field name "Year", not through a lambda, because I am not sure the property's type allows a regex expression. Second, an include-keep-tracks flag. When it is false, I read the ids of digitaltracktypes whose type equals DigitalTrackTypeEnum.BewaarIn through AlnofenEntities. I then exclude those ids with Nin on TrackTypeId, but only when at least one such type exists, so an empty list never adds a clause. Using the relational table, rather than hard-coding ids, keeps the exclusion correct if the type rows change.

As in the jingle search, passing an index key drops every index on the collection and creates just that one. This is heavy, so callers should pass a key only when they really mean to rebuild. The client is a default MongoClient, which matches the connection the availability ping probably targets. The source file needs the MongoDB.Driver import.

Tests should pin down several behaviours. Matching ignores case. Exact mode rejects partial matches. Title-only mode ignores artist hits. A two-character text with no filter returns everything, while the same text with a filter is applied. Keep-type tracks are excluded by default and returned when requested. Results follow the given sort.